Each module's start code builds the same help overlay and finish window by hand, and the copies have drifted: some finish backgrounds get an Image and some do not. These should be built one consistent way, so the screens match and later fixes land once.

Today the help overlay for 033 and 077 comes from a helper that lives only in the 033 file. Every play screen also builds its own "HandleFinishCanvas" inline: a "background" child with a "Text", a "Continue" button, and "Again". Only some of these copies add an Image to the background, and nothing in the code says why. I will move the help builder into the shared part of AiMStart, next to MakeSound, and add one finish builder beside it. The 033 file then loses its own copy and its UnityEngine.UI import. Again becomes optional, because 033's learn screen has only Continue.

The finish builder always adds the Image. That evens out the drift, but screens that had a bare background now get one, and that probably deserves a visual check. One screen also needs a "Next" button. It can reach the background as the finish canvas's first child rather than getting its own parameter, which only works while the background stays child 0. A test should check, for each screen, the names in the hierarchy, the button order (Continue, then Again, then Next), that each button has the right listener, and that the Image is there.